The matter edit view still relies on the old matter-type constants and the old operation-based access rights, which are being retired across the business UI. Its checks for SOQUIJ and CAIJ, document generation, changing the court instance and adding time entries should follow the feature-based permission model. Its choice of edit view, summary report and visible sections should follow the current matter-type identifiers. The office list should load the office's identifying attribute. The screen should behave as before for each matter type and permission level, and stay consistent with the sibling views being migrated.

Today this view branches on `MatterTypeData` values in several places. The factory returns `CorporateBookMatterEditView` or `EmployeeMatterEditView`, falling back to `MatterEditView`. Three properties decide what is visible: one hides a section for future and employee matters, one shows instances only when there is more than one and the type is neither general matter nor plea, and one hides a section for employee matters. The summary-report switch picks a report builder per type. Permission checks go through `PermissionManager.Instance.HasAccess` with operation IDs from `AccessRightsData` or `ValriRioumentData`, paired with `AccessRightValues.ACCESS_READ` or `ACCESS_WRITE`. The office collection queries `StandardAttributes.Id` and `InfoBureauAttributes.Name`.

The need is the migration itself. The related views are moving to feature IDs with numeric action levels and to `MatterTypeSystemIds`, and their office queries move to `InfoBureauAttributes.Identifiant`. This file has to follow so the old constants can go away. Most type names map directly (CorporateBook, Employee, Civil, Criminal, BusinessLaw, Labor, TAQ). A few need care: Family becomes `Familial`, Consultation becomes `LegalOpinion`, General_Matter becomes `Other`, and Plea becomes `Administrative`. The instance-visibility rule and the general summary report both use that last pair, so they must stay in step. The comment above the instance rule still talks about general matters and pleas, so I should check that it still reads correctly against the new names.

For permissions, the read level becomes 1 and the write level becomes 2. SOQUIJ maps to -715, CAIJ to -716, and the document summary toolbar item to -105. The change-instance button maps to -728. The time-entry check becomes write on -1007 and read on -158, so it still needs both rights, as its comment says. Another caller in this area passes `FeatureIds.MatterCRUDFeature` and `BTFeaturePermission.Actions.Read` by name, which reads better. The sibling views I am aligning with use literal IDs with the feature name in a comment, though. I follow that form and keep the name next to every number so the intent stays searchable. Later it is worth checking whether the named constants are reachable from this file, so the literals can be replaced.

Edge cases. Any type not listed in the report switch still reaches `default`, which per its comment falls back to the civil summary. If a new ID does not truly match the old constant's value, a matter silently gets the wrong report or view, so I want to confirm each mapping against the classification system IDs, not just the names. The employee cast in the factory still passes null if the model is not an `EmployeeMatterModel`. I also need to check that `Identifiant` is the field the office selector displays. Otherwise the dropdown loses its label now that `Name` is not loaded.

Beyond this file, everything else that still references `MatterTypeData`, `AccessRightsData` or `ValriRioumentData` operation IDs has to be migrated together, or removing them breaks the build. The level numbers also need to agree with what the permission manager expects: 1 for read, 2 for write, and 4 for delete in the sibling code.

Tests should pin the dispatch for each matter type: the edit view chosen, the summary report built, and the visibility of each section. That includes `Other` and `Administrative` hiding instances even when there are several, and showing them for other types only when the count is above one. On the permission side, the tests should check that the SOQUIJ and CAIJ checks, the document toolbar item and the change-instance button follow their feature read rights. Adding a time entry should need both the time-sheet write right and the main time-sheet tab read right.